Local variables in the WebSocket core's message formatting and decoding code carry an unclear "drs" prefix, such as drsReader, drsJsonStream, drsDocument and the drs-prefixed locals in the JSON text formatter. The prefix adds noise, means nothing to readers, and clashes with normal C# naming. Rename these locals to plain, descriptive names so the code is easier to read and maintain, with no change in behaviour.

In this file, FormatText wraps the UTF-8 stream in a StreamReader named drsReader and hands its full text to JsonTextFormatter.Format with an indent of 2. The recovery-item decoder opens drsJsonStream, which is either the raw stream or the one returned by m_streamHook.InsertReaderStream. It loads drsDocument through JsonReaderWriterFactory and selects "//Items//item" elements. The prefix's meaning is unclear, and it repeats across files: the formatter's StringBuilder, quote state, indentation counter and loop index all carry it. So I'll clean up those files together so the convention doesn't linger in one place. I'll use reader, jsonStream and document here, and stringBuilder, inQuote, indentation, index, ch and prevIndex/prevChar in the formatter. I'm choosing ch rather than char because char is a keyword.

This is a rename only. The using scopes, the lazy Select that runs after jsonStream is disposed (fine because XElement.Load has already read everything), the empty-pair collapse arithmetic and the comments all stay as they are. I need to check that every reference is renamed consistently, especially inside the lambdas and the closing-bracket branch, and that no new name shadows a field. Existing tests of formatting output and recovery-item decoding should pass unchanged. That is the main assurance that behaviour hasn't moved.